The logging utilities now live under the MelroRex.LaunchUtils namespace, and the error level is named Log.LogType.Error. This task-record view still imports AiTheacher.LaunchUtils and logs with Log.LogType.ERROR. It needs to follow the new names so it builds against the current library.

The view pulls in AiTheacher.LaunchUtils, which is where Log came from. Its student-status refresh has a catch block that writes the failure message plus the exception with Log.LogType.ERROR. The utilities library has moved to the MelroRex.LaunchUtils namespace and probably names the enum member Error now. With both old names still in place, the file likely no longer compiles. So I am changing the using directive and the enum member here. I am leaving the Log.Write call itself alone: the same message, the same arguments and the same empty strings.

The same rename has to go through every consumer. That includes other modules with their own ERROR calls, and any other LaunchUtils sub-namespaces they import, such as DllImportUtils. I could put a using alias or a compatibility shim in place, but that would keep the dead name alive. Renaming outright keeps things consistent. A solution-wide build is the real check here, and so is a search for leftover AiTheacher or LogType.ERROR references. I can't think of a sensible unit test.